The word game code no longer compiles against the current mission and pick-state names. The daily word reward reports progress under an outdated mission type, and the completing letter pick returns a state name that is out of date. Word-game completions should count toward the right mission again.

In WordGame, the pick method returns PickState.NowCompleted when a pick finishes the word and PickState.Picked otherwise. The reward path calls MissionSystem.IncrementProgress with MissionTypes.PlayDailyWord before tracking the GA_Froggy WordComplete event. The mission enum is being renamed across the project: other call sites move to names like BuyCostume, JumpOnPlatform and CollectPowerup. The word game's mission becomes MissionTypes.Wordgame, and the completing pick state becomes PickedAndCompleted. The old names probably no longer exist, so I rename them here and do not alias them. The file also imports the Froggies namespace, which looks unused. I drop that import, as another file drops its Froggy.* usings.

Whoever switches on the pick result needs a look, because it has to match PickedAndCompleted. A test should check two things: the last letter of a word returns PickedAndCompleted and opens the HUD's DWGCompleted, and a successful GiveReward adds exactly one step of Wordgame mission progress.